Collect-items objectives never progress. Picking up the wood and stone an objective asks for does not show on the tracked objective's panel (for example "Wood 2/3"), and the objective never completes. Player progress should be followed, and the group should complete once all required items are held.

Right now CollectItems only carries data: the items with their amounts, plus a prologue and an epilogue. Nothing can ask it how far an entity has got. ConditionGroup needs that to keep per-condition progress and decide completion, so I give CollectItems two queries. Collected(entity) sums each item's count, clamped with Mathf.Min to its Amount, so five of one item can't make up for a missing other item. IsMet(entity) requires every item to reach its amount. I keep these on the condition rather than counting inventory inside ConditionGroup, so the rules stay with the data they describe.

ConditionGroup then polls these each frame. It raises ConditionGroupUpdated when progress changes and ConditionGroupCompleted once when every required condition is met or force-completed. The test should check three things: the panel shows partial progress, the group completes exactly once after the last pickup, and the item lines disappear afterwards.